The Edit Grid Data window stops picking cells once another window or the map's Pan button has taken over the map tool. If I then come back to the window, a click on the map no longer picks a cell. Whenever the window is chosen again, by its tab or by clicking into it, clicking a cell should fill in its value again.

Right now the constructor sets MapBox.ActiveTool to MapBox.Tools.ShowCoordinates only once, in the Load handler. The map is shared. The time-series location window's select-on-map button and the toolbar's Pan button both change ActiveTool, so after either one is used this window is left with someone else's tool. Load never fires again, so nothing restores the pick tool. The fix is to set the tool again each time the window is chosen. I'll hook VisibleChanged and only act when Visible is true, which covers the first showing and a tab switch. I'll also hook Enter, which covers a click into the window. Using both events means I don't have to depend on whatever activation hook the docking host provides.

The test should open Edit Grid Data and then the location tool, turn on its select-on-map check button, and press Pan. After that it activates the edit window, clicks at (2.5, 1.5), and expects "12" in valueTextBox.